In the TPM andon scheduling job, creating an andon record writes its detail row with an id that does not exist yet, so the detail is not tied to the andon it belongs to. Separately, the check for pending location alarms on a work order looks them up by company instead of by project, so it can match the wrong alarms. Both need fixing so andon history and the voiding of pending signal alarms stay correct.

When the code builds a new andon, it adds it to `_context.evnerix_andon_info` and then at once adds an `evnerix_andon_info_detail` row that takes `andon.id`. EF Core assigns that id only when `SaveChanges` runs, so the detail row gets the value from before saving. A comment there says this outright. The simplest fix is to call `_context.SaveChanges()` right after adding the andon, so the key exists before the detail row reads it. Wiring a navigation property would also work, but I'm not sure the entity has one, and saving first changes the least. This does mean two round trips, and if the detail save fails the andon stays without a detail. That needs a look if the caller expects one atomic write.

In the self-handling deadline path, `locationAlarmRepository.GetAbnormalDataByOrder` gets `companyid`. The surrounding logic is project-wide, voiding pending signal alarms while any alarm in the project sits between Pending and Overruled. So the argument should be `projectid`. The repository method probably filters on a project column, so a company id there matches the wrong rows or none at all.

I'll also drop the now-unused `Evnerix.DataSchedule.Infrastructure.Extensions` using and the `SystemConfig` alias, assuming nothing else in this file still uses them. The build will confirm that. Tests should check that a newly created andon's detail row carries the saved andon id. They should also check that a location alarm under a project is found by project id and still found when company and project ids differ.